Raising a task event does nothing today. The visitor structs in TaskEvents keep a reference to the event context, but they have no constructors and no visit logic. Raising an event should reach every task, or only the tasks of a chosen type and its subtypes, and write into the caller's context.

Both EventVisitor<TEvent> and TypedEventVisitor<TEvent> declare only their fields: a `ref TEvent _context`, and for the typed one a `TaskType _type`. There is no way to build them with a ref to the caller's context, and no Visit body for ITaskVisitor. So nothing reaches `task.Trigger`. Because the field is a ref field, each constructor has to bind it with `_context = ref context`; plain assignment would copy instead. Keeping the ref means every visited task writes into the one context the caller owns, which is the documented intent. Copying per task would lose results.

For the typed visitor, I filter with `task.Type.IsSubtypeOf(_type)` so subtypes count. A task placed without a catalog entry has no type, so I check `HasType` first and skip those tasks rather than read a missing type. Tests should pin down that writes from several tasks pile up in one context. They should also check that subtype tasks fire, unrelated types don't, and untyped tasks are skipped.